Task definitions for the ice class tasks (229) and the hull girder tasks (267) use context direction names and UI type names that the shared enums do not recognise, so those tasks cannot be read. They should load the same way the PULS tasks (223) already do.

The context direction enum already maps the PULS names IN and OUT onto InputFromContext and OutputToContext, and EnumUiType maps STRING onto String. The new task families use other spellings. The ice class tasks use LongData for an input and ShortData for an input/output. The hull girder tasks mix In, Input, InWithin, Out, Output, OUTPUT and InOut, and name UI types RuleDataBrowser, TaskParameter, Unfiltered, VIRTUAL and Literal. The name lookup is probably case-sensitive, because OUT and Out each need their own entry. Any name the enum lacks probably makes the parse fail.

I am following the existing pattern and adding more aliases with the same value. A separate translation table would work too, but the code already handles aliases this way. Every new UI type is shown as text, so each one maps to String.

One risk is that ToString on a value that has several names can return any of those names. Somewhere else still needs a check that nothing writes these names back or compares them as strings. A test should parse each new name and confirm it gives the expected underlying value. It should also confirm that the original names still parse to their old values.